The modifier-key checks in the keyboard update code wrap already-boolean expressions in a redundant "? true : false" ternary. This is noise that static analysis flags and readers trip over. It should read as plain boolean assignments, with Shift, Ctrl and Alt detection behaving exactly as it does now.

Once control keys are enabled, the update sets IsShift, IsCtrl and IsAlt by ORing the left and right variants from kb_state, for example LeftShift or RightShift. It then runs that result through a ternary that maps true to true and false to false. The ternary adds nothing. The OR of two kb_state lookups is already a bool, so assigning it directly gives the same value. The early return when EnableControlKeys is false happens before these assignments and keeps working as before.

I am only dropping the ternary. The parentheses around each OR stay; they do no harm and keep the change small. I am not touching how kb_state is indexed or how the flags are used elsewhere. Other files are probably being cleaned up in the same way, so they are worth a look for the same pattern. A test only needs to confirm that each flag follows either side of its key pair and is false when neither key is held.